The input wrapper class for player controls exposes more API than the project uses. It has an asset-membership check and per-map Enable, Disable and enabled members on the camera controls struct. The wanted outcome is a leaner wrapper that keeps only what callers need, so it is easier to read and maintain.

The @PlayerInputActions wrapper already offers whole-asset Enable and Disable. Its CameraControlsActions struct hands out Get() and an implicit conversion to InputActionMap, so anyone who needs the map can work on it directly. On top of that there is a Contains(InputAction) helper that checks whether an action's map belongs to this asset, and the struct also forwards Enable, Disable and enabled to Get(). None of these add behaviour. They are thin delegations, and I would rather cut them than keep surface no one relies on. Trimming is simpler than annotating or wrapping them.

The risk is call sites. Anything that calls inputActions.CameraControls.Enable() or Disable(), reads .enabled, or uses Contains stops compiling. I still need to search the project for those uses. Any I find should switch to asset-level Enable/Disable or go through Get() on the map. This is also probably generated code, so the generation settings may need a matching change or a regeneration would bring the members back. There is no runtime logic to test. The check is that the project compiles and that camera input still enables and disables correctly through the paths that remain.